The MDD analysis component no longer builds against the current PetriNetBase library. The timed group code still uses old spellings for distribution types and constraint results, such as DETERMINISTIC, EXPONENTIAL, IMMEDIATE and EVALUATES_TO_TRUE. It also imports Distribution as a namespace. Neighbouring files use yet other spellings (CTD, EXP, DUNIFORM, SATISFIED, false_, False). The component should compile against the library's current names, and timed nets should behave exactly as before. That means deterministic, exponential and immediate transitions get the same level layout and domain sizes, and guards are still filtered the same way.

The timed group builder walks the coloured transitions and gives each timed, non-deterministic one its own variable level. It then records a domain size in infiniteMap. An exponential transition gets its third distribution parameter plus one, and an immediate transition gets 2. Deterministic transitions get no level. Their Top only feeds maxTop, and their EnableRoot is unioned into a separate diagram further down. When building paths, it keeps a binding only if the guard constraint evaluates to "true". All of these decisions depend on enum members of DistributionType and Constraint.ConstraintSatisfaction, which this file spells in a way the library apparently no longer uses.

The cause is a rename in PetriNetBase. Distribution is probably now a type that holds the nested DistributionType enum, not a namespace. A plain using directive cannot import a type, so the import has to become a static using to keep the short DistributionType name. The enum members now appear as Fix, Exponential and Immediate, with Uniform in the operation-data code. The satisfaction values are now Satisfied and Impossible, and the relation operators are gt, ge, eq, lt and le. Each file in the component drifted its own way: one says CTD, another DETERMINISTIC, one says SATISFIED, another EVALUATES_TO_TRUE. So none of them line up with the library.

I prefer the static using over spelling out PetriNetBase.Distribution.DistributionType at every use. This file checks the distribution type in about half a dozen places, and the short name keeps those conditions readable. The operation-data file already uses the fully qualified form, so either works. An alias would also work, but it would introduce one more local name for readers to learn. The static using simply restores what the old import gave.

The real risk is the meaning of each mapping, not the spelling. DETERMINISTIC has to become Fix, the same value that replaces CTD elsewhere. If that mapping were wrong, the "not deterministic" checks would hand levels to the wrong transitions, and maxVariableLevel and the transitionMap indices would shift. EXPONENTIAL maps to Exponential and IMMEDIATE to Immediate. A transition with any other timed distribution still gets a level but no infiniteMap entry, and that behaviour should stay unchanged. For guards, EVALUATES_TO_TRUE must map to Satisfied, not to some weaker "maybe" state, or bindings would be kept or dropped differently. I should confirm in the library that Satisfied is the definite-true result, the same value the other group file now compares against.

Other files need the same treatment. The operation-data code needs Fix, Exponential and Uniform. The other group file needs Satisfied. The guard-pruning code needs Impossible and the short operator names. The state-descriptor visitor needs Impossible where it forces a constant result. Several now-unused imports can go, and any other file importing the Distribution namespace needs the static form. I still need to check the rest of the component for leftover old names, because the compiler will only point out the ones it reaches.

A test should build a small timed coloured net with one deterministic, one exponential and one immediate transition. It should assert that only the latter two receive levels, that the exponential domain size is the third parameter plus one, and that the immediate domain size is 2. It should also check that maxTop reflects the deterministic transition's Top. A second case should give a transition a guard that is satisfied by some bindings and not others, and confirm that only the satisfying bindings are built into the diagram.